The code base has redundant conversions scattered around: int literals cast to int before being handed to BitConverter.GetBytes, and ToString called on values that are already strings. This is noise the compiler or analyzers flag. Clean it up without altering behaviour, especially the UDP bytes sent to Mars.

In this file, the broadcast setup sends BitConverter.GetBytes((int)2) from each UdpClient to m_HostIpEndPoint. send0ToOldVersionMars sends GetBytes((int)0) to every client in m_lsUdpClients. The literals 2 and 0 are already int, so overload resolution picks GetBytes(int) either way. The payload stays the same 4-byte form, and the casts only add noise. I'm dropping them rather than switching to typed constants or a helper because the goal is minimal cleanup with identical output. A short or long overload would change the byte count, but a plain int literal can't land there.

The same pattern shows up elsewhere. There is another (int)2 send and ToString on string.Format results. There is also encoder.ToString() where encoder is compared to "" and seems to already be a string, which I should confirm. I'll fix those together. A test should check that the sent buffers are exactly 4 bytes and equal GetBytes(2) and GetBytes(0).